The flow tests don't start a game the way the phone does. They build their own copy of the game scene and skip the boot and front-end scenes. They run the task manager with its own script switched off and tick it by hand, and they place a loading card themselves. That copy can drift from the scenes the other test classes use. It also hides problems in the real boot, menu and loading path. The flow tests should start from boot, go through the menus and the tutorial/loading card, and use the same scene definitions as the front-end and online tests. The game-over checks should also cover the return to the menus after Quit.

Right now `Play` calls `ProfileTests.Begin()` to get an app object, pulls the `TaskManagerScript` off it, and bolts on a `TaskTick` behaviour that calls `task.Update()` every frame because the real script is kept disabled. It then registers scene 1 as a bare `MenuController` object and scene 2 as the local `GameScene` builder, with its own `Prefab` and `Marker` helpers and prefabs parked at a far-off position. Finally it drops a hand-made "LoadingCard" with `TutorialScript` into the world. None of that is the boot object or the front-end the game really has. So a regression in boot, in the front end, or in how the tutorial scene hands off to the game scene would not show up here.

The front-end and online tests now register one shared set of scenes: boot, front end, game, and the tutorial/loading card. FlowTests is the last class with a private copy. A second copy of the game scene is exactly what drifts. It needs a new component or prefab slot added in two places, and nothing forces that. So I'm deleting `TaskTick`, `Prefab`, `Marker` and `GameScene` and calling `Scenes.Register()` instead. I'm not trying to keep the local builder in sync.

The new start follows the real path. It resets and inits `EngineHost` with a fresh temp `dataDir` (a new Guid each run, so profiles don't leak between tests), loads `Scenes.Boot`, and waits up to 60 frames for "MenuController" to appear. Then it finds the `TaskManagerScript` on "ApplicationController", which now updates itself because the boot scene runs normally. Next comes what the menus do: set the tutorial flag, apply the mode, push `EnvironmentOptions`, then `Idle`, and start `task.StartTutorialScene()` as a coroutine. It then waits up to 60 frames for "GameControlObj" and takes `GameFlow` and `TowerSetUp` from it. The existing loop of up to 20 frames on `task.gameSceneLoaded` and the `iIDLE` phase check stay as they are. The card is now the one the loading scene builds, named "TutorialCard". The check that it has gone once play starts has to use that name instead of "LoadingCard".

The game-over checks count `OSDGameOver` components on "OSDCamera", after an extra 10 frames and again after a repeated `SetGamePhase_GameOver()`. Counting components ties the test to how the overlay happens to be attached. The point of the check is that the overlay is shown and that a second game-over call doesn't make a new one. I'd rather read `OSDManager.gameOverOSD`: assert it is enabled, and after the repeated call assert it is the same instance and that the phase is still `iDISPLAYGAMERESULT`. The arcade test gets the same enabled check. It's worth confirming that `gameOverOSD` is set by the time the phase reaches `iDISPLAYGAMERESULT`, since I'm dropping the 10-frame wait.

With a real front end loaded, Quit can now be checked properly. After `TapDrawn("Quit")`, "MenuController" should exist again and the task's UI stage should be back at `EnvironmentOptions`. The old fake menu scene couldn't show that. The score, time and `iIDLE` assertions that follow stay unchanged.

Edge cases: the `Until` limits of 60 frames need to cover boot plus the first front-end frames and the card's hand-off. If they're too tight, the failure shows up as a timeout, not a wrong value. `ProfileManager.SetCompletedTutorial` now runs after boot has loaded the profile from the fresh data dir, so it shouldn't be overwritten. `EngineHost.Errors` must stay empty through the whole real boot, which every test already asserts at the end. Other users of `ProfileTests.Begin` probably aren't affected, but that still needs a look.